The cloud integration status no longer uses the old name for its "not yet known" state, so the loading flow still checks for the old name. It must wait while the status is not yet known, then carry on with the current status as before.

Right now `WaitForCloudIntegrationStatus` sets a loading status line, then checks whether `Integration.cloudIntegrationStatus` differs from `CloudIntegrationStatus.undefined`. Only in that case does it log the new status and move on. That path can include clearing progress and restarting Start with `abortLoading` set. The "not yet known" member of that enum is being renamed to `unknown` as part of a wider cleanup, so this check has to use the new name. The meaning stays the same: "not decided yet" means keep waiting.

I won't keep an alias member with the old name, because two names for one state would confuse the other status checks. I still need to confirm that the renamed member is the value the status starts at. Otherwise the coroutine could go ahead before sign-in resolves. I should also search for any other uses of `undefined` on this enum. In another file, the resume path is moving to a `forced:` argument on `CloudSaver.Load`, so that call needs the same kind of check.

The `UnityEngine.Rendering` import looks unused in this file, so I'm dropping it. A build will confirm whether that's right.

A test should check two things. While the status is still unknown, the coroutine does not log or continue. As soon as the status takes any other value, it logs that value and goes on.